Choosing the random scenery option still starts a run on the desert theme. Startup treats desert as the fallback whenever sea, hill or snow is not selected, and it does this even when random is on. Random should leave the choice of theme to the randomiser, and each path segment should show exactly one theme. Desert should stay the default only when no theme and no random option is set.

Right now `pathgenerator.Start` sets the "desert" pref to 1 before it checks the themes. The final `else if` then turns on `desert_1`, `desert_11` and `desert_111` whenever sea, hill and snow are not 1. Nothing in that chain looks at "random", so a player who picked random gets desert on every start. The smallest fix is to add `PlayerPrefs.GetInt("random") != 1` to the desert branch. I could stop writing desert=1 when random is set, but that pref may be read elsewhere, probably by the trigger reroll, so guarding only the activation branch is narrower. I still need to check that, with random on, the reroll actually switches a theme on, so a segment is never left with nothing active.

In the existing scenery test, the desert assertion sits after `NoHurdles`. I'll move it so it runs right after the cleared-prefs `Level()`, which keeps the fallback case covered. Then I'll set "random" to 1 and load the level again. After the train passes z 230 at speed 100, each of the three slots should keep its desert z at 54.651 times the slot number, sea should sit at the same z, and exactly one of the sea, hill, snow and desert objects should be active.